When a WMS server's capabilities advertise a plain-HTTP GetMap URL, tile requests still go out over HTTPS, so tiles from HTTP-only servers fail to load. Tile requests should use the same scheme the server advertises for GetMap, HTTP or HTTPS.

Right now I parse the GetMap URL from mServerCaps with WebUtils.ParseURL, which gives me sourceServiceType, hostStr, the path and port. Then I throw away the scheme and always build the base URL as "https://" plus host and port before handing it to mTileDownloader.SetBaseURL. A server that only listens on plain HTTP gets an HTTPS request on its HTTP port, and that fails. The parsed sourceServiceType already holds what I need, so the fix is to choose the scheme from it.

I'll use "https" when sourceServiceType equals WebUtils.ServiceType.HTTPS and "http" in every other case. That keeps existing HTTPS servers unchanged. Any other service type the parser might return will now fall back to http; that seems a sensible default, though I should check which values ParseURL can actually produce. Tests should cover an http capabilities URL producing an http base URL with the same host and port, and an https one staying https.